When creating a connection, if building the nodes fails, the API client that was just created (with its HTTP client) is never cleaned up. No connection takes ownership of it, so it leaks. A failed connect should release it before the error reaches the caller.

The factory creates the api client and a ControlModulePropertyTagIO. It then calls CreateNodes, passing an empty zone id unless EnableMFCS49xServerWorkaround is set. Only after that does it hand the api to a new Connection, which is probably what disposes it later. If CreateNodes throws, the api is lost. That can happen on an API call, or when no suitable base tag is found for the BatchID tag. Nothing owns the api at that point, so its underlying HTTP client is never disposed. Reconnect attempts that keep failing would pile up clients.

I want to catch any exception around the CreateNodes call only, dispose api, and rethrow with a bare throw so the stack and type stay intact. I declare nodes as IList<INode> before the try block. I don't use a using block, because on success ownership must pass to Connection and the api must not be disposed there. A test should make node creation throw and assert that the api is disposed and the same exception comes through. On the success path, the test should assert that the api is not disposed.